Removing an edit from a history entry can remove the wrong edit. A history entry is tied to one particular edit. When the user removes that entry while a different edit is current on the layer, the current edit is removed and the entry's own edit stays. For example, a Light edit is made, then a Details edit, and then the Light entry is removed: the Details edit goes. Removing a history entry should remove that entry's edit and leave every other edit on the layer alone. There should also be a test that covers this case.

Right now HistoryTabEditsManager.RemoveCurrentEdit calls RemoveCurrentEdit and then DumpState on the current image composer. It never sets which edit is current first, so the composer removes whatever edit is current on the layer. The manager is bound to one fixed edit model, _editModel. After another tool has made its own edit, that other edit is the current one, so removing the history entry takes away the wrong edit.

The smallest fix is to call SetCurrentEdit(_editModel) inside RemoveCurrentEdit, before the composer's removal. The base class already provides SetCurrentEdit, and it probably routes the call through the composer to the layer. That keeps the "remove the current edit" path the composer already has. The other route would be a composer call that removes a given edit by id. That widens the composer interface and touches other managers for what is really one entry picking its target. One side effect: after the removal, the current edit is no longer whatever it was before. I still need to check whether callers expect the current edit to be restored afterwards. Since the removed edit was made current just before, this is probably acceptable. I will also update the class summary to say the manager removes only its own edit, and extend the test class summary to match.

For the test I use the existing ToolsTabEditsManagerTests setup. Make a Light edit and keep its model, close the tool, then make a Details edit. Wire the composer mock so that SetCurrentEdit and RemoveCurrentEdit act on the real layer. Build a HistoryTabEditsManager bound to the Light edit and call RemoveCurrentEdit. Assert that the layer's edits are exactly the Details edit id. The test needs the Layers.Edits namespace import for IEditModel.